The enum of infant checkup ages is named and shaped unlike the other enums in the project. Its type name doesn't follow the project's enum naming pattern, and its members are terse labels like Month18 and Month36 rather than readable ages such as "a year and a half" or "three years". I want it renamed to match the convention and its members to read as spelled-out ages. Every place that uses it should be updated. The checkup dates it produces must not change at all.

The scheduling method takes an integer `category` and switches on the enum members cast to int. Up to nine months, the checkup falls a week before the month mark, using `AddMonths(n).AddDays(-7)`. From twelve months on, it falls on the mark itself: `AddMonths(12)`, `AddMonths(18)`, `AddYears(2)` and `AddYears(3)`. Anything else goes to the default branch. I want to change only the names. The type becomes `InfantMedicalExaminationEnum`, with members from `OneMonth` through `ThreeYears`, and `Month18` becomes `OneYearAndAHalf`. The date arithmetic and the comments stay exactly as they are. I'm renaming rather than adding an alias type next to the old one, because two parallel enums would drift apart and leave callers unsure which to use.

The risk is hidden in the int cast. `category` arrives as a plain integer and is probably stored or sent somewhere. So each renamed member must keep the same underlying value as the member it replaces, or old data would map to the wrong checkup. I'll need to check the enum declaration and keep either the explicit values or the declaration order. Every other reference to the old type and members across the project has to be updated too. That probably includes UI labels, notification code and any serialization by name. Name-based serialization deserves a close look, because renaming breaks stored strings even when the values match. Tests should pin each category to its expected date. They should include the clamping case in the comment: a birthday of 2020/01/31 gives 2020/02/22 for one month. They should also cover an unknown category reaching the default branch.